The model class has several fragile spots. Constructing one before a model is assigned crashes during initialisation. The debug collision colours flicker: a model shows red even while it overlaps another, depending on which sphere or box pair is checked last. A rule line that reads just "Event1" with nothing after it throws instead of being skipped. I want construction without a model to succeed, the colours to reflect whether any overlap exists, and short rule lines to be tolerated.

The constructor calls InitialiseModel unconditionally, but a model object can be created before its Model is set. When that happens, initialisation probably dereferences a null Model. I'll guard the call with a null check so the object can be built and initialised later. In the sphere and box collision loops, each pair of bounds sets the colour. A hit gives Yellow and a miss gives Red, so the last pair compared wins. A model that really overlaps on one sphere but not on the final one is painted red. The fix is to set the colour to Red once per other model, before the nested loops, and let any intersection switch it to Yellow. That way Yellow means "at least one pair intersects". I prefer that to adding a hit flag and break logic because the Hit variable already exists for a different purpose, and the single default-then-override form is simplest.

In the rules switch, the "Event1" case indexes rules[1] without checking the array length. A one-token line therefore throws an index exception. Adding a Length > 1 check keeps the Distance behaviour and skips bare events. A test should build a model with a null Model without throwing. It should check that a model overlapping on any one sphere stays Yellow, and that a lone "Event1" rule does nothing.